In the keyframe-blending routine of MultistepKeyframeCurve, the local variables holding the next keyframe index and the reciprocal of the span between two key values have opaque names like num2 and num3. That makes the wrap-around and blend math hard to follow and review. The request is to give them descriptive names without changing behavior.

The routine takes the current keyframe index i from GetKeyframeIndex(time). It picks the following index, wrapping to 0 when i + 1 exceeds the transition key count or reaches the data-object count. It calls SetNextObject for both objects, then computes a blend amount by scaling the curve's offset from the current key value by the reciprocal of the difference between the two key values. The names num2 and num3 say nothing about these roles. The comments already have to spell out "num2 == Count", which shows how much the reader has to carry in their head. I'll rename num2 to nextIndex and num3 to inverseSpan. I'll also update the comment that mentions num2 so it matches the new name.

This is purely a rename. The wrap condition, which uses > rather than >=, stays as it is, and so does the data-object bound check. I also leave the possible zero divisor alone, since both are documented in the comments and any fix belongs in a separate change. Because the names are local, nothing else in the class should need to change. Existing behavior tests of the blend amount and of which objects get passed to SetNextObject should pass unchanged. It's worth checking one case at the last keyframe, where nextIndex wraps to 0.